The coordinate conversion code in MeinePOI is hard to read and maintain. In the routines that convert between a decimal value and degrees/minutes/seconds, the local variables have meaningless names such as num and num2, and there are redundant casts. The minute and second range checks use the hex literal 0x3b rather than 59. Trimming is done through an empty char array with a comment explaining that trick. I want this code cleaned up so the intent is obvious at a glance, with exactly the same results for every input. No behaviour change is wanted, only clarity.

GradZuWert builds a decimal value from a Gradmass. It adds Sekunde/3600 and Minute/60, works out a sign, adds Grad times that sign, and writes the product back to Wert. The sign is negative when Grad is below zero, or when Grad is zero and the previous Wert lies strictly between -1 and 0. The reverse routine takes the absolute value of Wert, floors it to get Grad (with the sign put back), then takes Minute and Sekunde from successive remainders multiplied by 60. Both routines name the sign num, and the second also uses num2 for the floored part. The casts (double)W.Sekunde, ((long)num2) * num and wert -= ((long)num2) add nothing.

Nothing is broken here. The trouble is that the code doesn't say what it does. I'll rename num to vorzeichen and num2 to ganzzahl, which matches the German naming already used in the class. The sign logic itself, including the Grad == 0 special case, stays exactly as it is.

I'm also dropping the casts, and I've checked each one. Sekunde and Minute are probably ints, but dividing by 3600.0 or 60.0 already promotes them to double, so the result is the same. ganzzahl is already a long, so multiplying it by the int vorzeichen gives a long, and the (int) cast around it still truncates as before. Subtracting a long from a double converts it implicitly, exactly as the old explicit cast did. None of this changes a result.

S.Trim(new char[0]) trims default whitespace, because an empty array falls back to that behaviour. The parameterless Trim() does the same thing directly, so the explanatory comment is no longer needed. The Replace calls for "," and ">" stay untouched.

0x3b is 59. The four guards on breite and laenge Minute and Sekunde keep the same > comparison, which still resets the value to 0 rather than clamping it. I'm leaving the comment about that in place.

A test should pin down round trips through both routines. That means positive and negative values, a value between -1 and 0 where Grad is zero, and minutes or seconds above 59 being reset to 0. Trimming with leading and trailing whitespace should give identical output before and after the cleanup.